In AssassinStunTrap, the loop that frees slot 0 of the stunTraps array and destroys the oldest trap uses a vague temporary named `tmp`. This makes the trap-recycling logic hard to follow. Rename it to say what it holds, with no change in behaviour, in line with the naming cleanup across the assassin scripts.

The code walks stunTraps from index 0, and the condition lets j == 0 in or a non-null carried value. Each step puts the carried object into the current slot and picks up what was there. The shift stops carrying once it reaches an empty slot. If something is still carried after the last slot, every slot was full, and that leftover is the oldest trap, so it is destroyed. After that, slot 0 gets a newly instantiated trap. The name `tmp` hides the fact that this one variable is both the trap being shifted and, at the end, the trap to evict. Calling it `shiftedTrap` makes the eviction check read naturally.

I'm only renaming, not rewriting the loop with a different structure, because the shift and destroy semantics must stay exactly the same. That matters for the edge cases: an empty array, a gap in the middle that stops the carry, and a full array that evicts the last element. Every use in the loop, the null check and the Destroy call has to change together. No test should see any difference, but one check is worth keeping: placing a trap when all slots are full should still destroy the oldest one.